The LED settings control, like several other controls and configuration classes in the project, casts arguments to object when raising events and formatting strings, even though no cast is needed. This clutters the code and hides intent. It should read cleanly, with behaviour unchanged.

In the LED settings control, the constructor calls OnEnableLedChanged by hand and passes enableLedCheckBox cast to object. OnEnableLedChanged and OnUrlChanged then raise Changed with this cast to object. EventHandler already takes an object sender, so the cast adds nothing. Reference conversion to object is implicit, and overload resolution does not change. Dropping the casts leaves the same calls, only less noisy. The same cleanup applies to the other controls that raise Changed or settingChanged, to the Parent-is-GroupBox check, and to the logging and string.Format calls in the configuration classes.

One case needs care. For value types passed to string.Format or the log Format methods, such as ints, doubles and LogEventType, the cast boxes explicitly. Without it, the compiler probably picks the same params object overload and boxes implicitly. I still need to confirm that no generic or typed overload exists that would bind differently.

Nothing here changes behaviour. The existing tests should pass unchanged. One worth adding would assert that Changed is raised with the control itself as sender whenever the enable checkbox or URL changes.